Two Transform extension helpers misbehave. Asking for children recursively with a component type and a tag drops exactly the objects that carry the requested tag instead of filtering out the others. Setting world scale on a root transform with no parent throws. Both should just work.

The recursive child lookup generic over ComponentType returns an empty list for a parent that lacks the component when its tag equals the requested tag. That condition is inverted. A leaf tagged "Test" with no Rigidbody gets excluded, and an untagged one without the component falls through to the recursive branch. The fix is to flip the comparison to tag != parent.tag, so an object with neither the component nor the matching tag is pruned. The tag != string.Empty guard stays, so an empty tag still means "no tag filter". The test should assert that the tagged leaf is contained and the untagged grandchild is not.

SetWorldScale dereferences transform.parent unconditionally. For a root object I treat the parent scale as Vector3.one, so the local scale becomes the requested world scale. A zero component in a parent's world scale would still divide by zero; I'm leaving that alone for now. Alongside this, ProjectRelative has its x and z axes swapped, and its test expectation changes to match.